In the TaxonomyLoader entry-point helpers (GetImportsForEntryPoint, GetLinkBaseRefForEntryPoint and GetImportsForEntryPointWithoutRoles), the local array that holds the pieces of a split path is named "siplit". It reads like a typo, says nothing about what it holds, and makes these already repetitive methods harder to scan and maintain. Please give it a clear, descriptive name in all three methods, used the same way in each, so readers can see at a glance that it holds path segments. The change must not alter any behaviour: same file-name extraction, same matching, same results.

Each of these three methods begins by reducing _DTS.EntryPath to a bare file name. It splits on '/', takes the last element, then splits that on '\\' and takes the last element again, so the result is the file name whether the path uses forward slashes, backslashes or both. The array holding the split pieces is called "siplit", and it is reassigned after each split. GetImportsForEntryPointWithoutRoles uses the same variable a second time inside its loop over imports, cutting each ImpSchLoc down to its file name before checking whether it contains "roles".

The only problem is readability. "siplit" looks like a misspelling of "split", and it names the operation, not the contents. I'm renaming it to pathParts in all three methods, because what it holds is the parts of a path. I'm keeping the logic and the reassignment pattern exactly as they are, including the loop inside GetImportsForEntryPointWithoutRoles, so the rename has no effect on behaviour. Pulling the two-step split into a shared helper, or calling Path.GetFileName, is tempting since the code is repeated four times. But Path.GetFileName handles mixed separators differently depending on the platform, and a helper goes beyond a rename. I'm leaving both out of this change on purpose. The spacing in GetLinkBaseRefForEntryPoint is also inconsistent, and I'm leaving that as it is too, to keep the change purely a rename.

The edge cases stay exactly as they are today. An EntryPath with no separators yields itself. A path ending in a separator yields an empty string, which then simply matches no XsdSchema.FileName, or no key in TaxonomyLoading.SchemaNameRelPaths. These are local variables, so nothing outside these methods can depend on the name. Other occurrences of "siplit" in the project probably deserve the same treatment, and that still needs a search.

Existing tests, if there are any, should pass unchanged. A useful test pins down the name extraction: an EntryPath with forward slashes, one with backslashes, and one mixing both should each resolve to the same schema file. It should also check that imports whose file name contains "roles" are dropped by GetImportsForEntryPointWithoutRoles and kept by GetImportsForEntryPoint.